An AntCanvas always submits its batched mesh for drawing whenever it has a material and vertices. Right now the batch cannot be hidden without disabling the component or clearing its contents. Other code needs a way to switch the draw on and off while the canvas keeps its mesh up to date, so the batch can be shown again instantly.

Right now the update path rebuilds the mesh if needed and calls antMesh.Refresh(). It then calls Graphics.DrawMesh whenever antMaterial is non-null and antMesh.vertexCount is above zero. Nothing lets a caller stop the draw while leaving the canvas active. Disabling the component would also stop the rebuild and refresh work, so the mesh would be stale when drawing resumes. I'm adding a public bool, NeedRender, which defaults to true so current behaviour is unchanged. It gates only the DrawMesh call. The rebuild and Refresh still run every time, so flipping it back on gives the current mesh with no extra dirty handling.

The other files that change probably set this flag, and I still need to check those callers. A test should confirm two things. With the flag false, no draw is issued even when a material and vertices exist. Dirty vertex or material state is still rebuilt, so the mesh is correct the first frame after the flag is set back to true.